Several answers the program writes back to the ERP are wrong. When a document cannot be started, the answer reports the error but then also says "TAMAM" that the document was already started, so the ERP may treat a failure as success. The section-limit error message drops the kuruş part of the limit. Decimal formatting may not consistently follow the configured comma/dot culture. Each answer should be unambiguous and show correct amounts.

At startup, when the custom culture is wanted, the code builds appCurrCulture with "," as decimal separator and "." as group separator and assigns it only to Application.CurrentCulture. Whether that reaches every place that parses or formats numbers probably depends on the runtime, so I will also set Thread.CurrentThread.CurrentCulture explicitly. That leaves no doubt for conversions done on the main thread. In the section-limit check, the message computes Convert.ToDecimal(LimitAsimKisimLimiti/100). If the limit is an integer (the device's Section model has limit as int), the division truncates before the conversion, so a limit like 150050 shows as 1500 instead of 1500,50. Converting first and then dividing by 100 keeps the fraction. I am not touching the comparison logic, only the message.

In the belge-start failure branch, SonucMesajAyarla is called with the HATA text and then immediately with "TAMAM=Belge Başlatma=Belge daha önceden başlatılmış.". That second call contradicts the first and can mislead the ERP reading entegrasyonsonuc.dat, so I will remove it and leave the error as the only outcome. Tests should pin down that a failed start answers only with HATA, that the limit message shows a fractional limit with a comma decimal, and that the culture setting takes effect.